The outsourced piece-wage settlement voucher business class, OtherSpecialWageSettleVoucherBP, still resolves every service through the untyped ServiceFactory.getService() call and then casts the result with "as". If the returned object is not the expected interface, the cast quietly yields null and the failure surfaces later as an unrelated null reference. Other BP and UI classes are being moved to the typed ServiceFactory.getService<T>() form. This class should follow, so each lookup states the interface it needs and the codebase uses one lookup style. Import, delete, workflow and row-authority behaviour must not change.

Today this class gets its services in two places. Four field initializers run when an instance is built: the current user service, the voucher type service, IPBCCommon and the EAP enum service. The rest are local lookups inside methods. SetVoucherSysInfo gets the voucher type and voucher services. ImportVoucher gets the voucher service. CheckWFConditionPass and the delete path get IWFAuditService. The row validation gets the person, partner and inventory services. The employee and department permission checks get IPersonService and IDepartmentService. GetRowAuth gets IRowAuthService and IHoldRowAuthService. Every one of these calls the parameterless ServiceFactory.getService() and narrows the result with "as".

The trouble is in that "as" narrowing. The untyped call does not say which interface it wants, so the type is only checked by the cast. If resolution returns the wrong object, the variable becomes null with no error. The fault then shows up far from its cause, for example at voucherService.getVoucherInfo, at WF.ChecHasInProcess, or at rowAuthSevice.IsControlArchivesAuth. The typed ServiceFactory.getService<T>() overload already exists and is used elsewhere, for instance getService<IUserService>() and getService<ISyncDataCommonService>(). It names the contract at the call site, so I want every lookup here to use it.

I could instead swap each "as" for a hard cast, which some UI code still does. That only turns a silent null into an InvalidCastException and still leaves the requested type unstated. The typed overload removes the cast entirely and matches how the neighbouring BP and controller classes are being converted. I keep every variable name, declared type and field modifier as it is, and I keep the parentheses around the inline FindList and WF lookups. They are now redundant but do no harm, and leaving them keeps the change mechanical. I make no other changes in these methods. The SQL strings built with EscapeSqlValue, the row-authority rule where null or "1=1" means no restriction, the BusinessException codes and the order in which SetVoucherSysInfo sets VoucherTypeCode before CheckWFConditionPass uses it all stay as they are.

Edge cases: the field initializers run on every construction of the BP, so if the typed resolution behaves differently from the untyped one, it would fail at construction instead of at first use. I still need to confirm what getService<T>() does when no implementation is registered, whether it throws or returns null. Callers such as GetRowAuth do not null-check. If the typed call throws, a missing registration becomes an immediate, clearer error. If it returns null, the behaviour matches today's. Either way nothing gets worse. The fully qualified Ufida.T.EAP.Interface.IEnumService and Ufida.T.EAP.Privilege.Interface.IUserService must stay qualified inside the type argument, so the right interface is chosen where there are ambiguous names.

This is one slice of a wider sweep. Other ME BP classes and the enum list controller are being converted the same way, and further files still carry the old pattern. I should search for the remaining parameterless getService() calls, whether followed by "as" or wrapped in a cast, so the convention ends up uniform. Whether the untyped overload can be retired is a separate decision. I will not make it here.

A test should build OtherSpecialWageSettleVoucherBP and check that all four fields are non-null. It should then drive ImportVoucher with a small valid row: a known person code, an optional customer code and an inventory item that has IsUseSettlePieceWage set. That confirms the person, partner and inventory lookups still resolve, and that the department and district come from the master data. It should also cover an unknown employee code, which must still raise WL_Voucher_00035. Finally, a delete of a voucher that is still in an approval process should go through the workflow service as before.